The inn menu's server calls (resting souls, appraising accessories, listing and receiving remains, and expanding storage) sometimes treat a failed request as a success. When the network request errors out and the response text is short or empty, the code still runs the "completed" branch. It clears wait times, decrements item counts, parses empty JSON, or shows a purchase result the server never confirmed. Each of these calls should count as successful only when the request itself did not fail and the server did not reply with an "ERR" prefix. That keeps client state from drifting away from the server.

Every coroutine in this menu that posts to the server checks the reply with the same condition. The condition is: the text length is under 3, or the error is null and the first three characters are not "ERR". In C# `&&` binds tighter than `||`, so the length test stands alone as its own alternative. Whenever `result.text` is shorter than three characters, the branch is taken no matter what `result.error` holds. A timeout or connection failure usually gives empty text with a non-null error, so it lands in the success path. That is the opposite of what the check seems meant to do.

The consequences differ by call. After a failed rest request, every companion's `soulData.waitTime` is reset to "0000-00-00 00:00:00". After a failed appraisal, `SetAccData` is fed garbage and `appraisalData[step2Idx].itemNum` is decremented. The remains calls hand empty text to `JsonMapper.ToObject` or `SetItemData`, and the second of them clears `itemData` first, so a failure can wipe the local inventory. The storage expansion shows a result text for a purchase that did not happen.

The intended meaning is clear from the pieces: the request has to succeed, and then the body must either be too short to carry an "ERR" prefix or not start with one. The length guard is only there so `Substring(0, 3)` does not throw on short bodies. So I want `result.error == null && (result.text.Length < 3 || result.text.Substring(0, 3) != "ERR")`. Inside the parentheses the `||` still short-circuits, so `Substring` is only reached when the length is at least 3. The original guard is kept, and the error check now gates everything.

I considered pulling the test into a shared helper, since it repeats six times. But the task is a minimal correctness fix across the six sites, including the `result2` check for `rcv_remains.php`. Keeping the same inline shape makes each site easy to compare. A helper could come later. I also considered using `StartsWith("ERR")`. It would drop the length guard without changing behaviour: for a body shorter than three characters, `StartsWith("ERR")` is false, so it would act the same as the current guard. I'll leave the form alone to keep this change focused on precedence.

One edge case stays open. A successful request with an empty or very short body is still treated as success. That is existing, deliberate-looking behaviour, and for the remains calls it means JSON parsing of an empty string still happens. Whether the server can return that should probably be checked separately. I should also look at the else branches of these coroutines to confirm they handle the error case sensibly now that real failures will reach them. Other menu controllers may share the same condition and probably need a look too, though nothing else changes here.

A test should pin down three cases. A response with a non-null error and empty text must not enter the success branch. A response with no error and text beginning "ERR" must not enter it either. A response with no error and a normal body, or a body shorter than three characters, must enter it without throwing. Checking that wait times and item counts stay untouched on a simulated network failure would cover the practical regression.